The private check that a destination table has a screen_id column is named with a misspelling ("Sceen" instead of "Screen"). That makes it hard to find by search and harder to read. It should be spelled correctly, with no change in behaviour.

The helper IsSceen_IDInDBTable takes the source and destination table and field names. It decides whether a destination table other than station has a screen_id column. It also rejects, without a message, any table missing from the template. One caller uses it as an early-return guard: it returns when the check is false. The only problem is the misspelled name, which anyone searching for "Screen" will miss. I'm renaming the method to IsScreen_IDInDBTable and updating that call site. The parameters and body stay exactly as they are.

Because the method is private, the rename can't reach outside this class. I should still search the whole project for the old spelling, in case reflection, string lookups or other call sites in this class use it. There is no behaviour change, so a compile-clean build is the main check. Any existing tests of the guard should pass unchanged.